The options page needs tri-state check boxes that switch the Lacerte and ProSeries extensions on, off, or leave them undecided. The config class only offers the name-keyed GetExtensionEnabled/SetExtensionEnabled with the True/False/Unknown ExtensionEnabled value, so every page would have to look up the keys and translate check states itself. What is wanted is a Lacerte switch and a ProSeries switch on the config object, each typed as a check state, so the page can bind to them directly.

Today the config class stores each extension switch under a name through GetExtensionEnabled and SetExtensionEnabled. The value is an ExtensionEnabled that can be True, False or Unknown, and a missing key reads back as Unknown. A three-state check box fits that well: Checked is True, Unchecked is False, and Indeterminate is Unknown. So I plan to add two properties, EnableLacerte and EnableProSeries, typed as System.Windows.Forms.CheckState. They read and write the "lacerte2013" and "proseries2013" names through the existing accessors. Two small private static helpers translate in each direction, and the key naming in ExtensionName stays in one place.

I could expose ExtensionEnabled and convert in the page. But then each options panel would repeat the key strings and the mapping, and they would drift apart. One catch is that the mapping must fall through to Unknown or Indeterminate for anything else. That covers an unset key and any value outside the three. It also means writing Indeterminate saves an explicit Unknown and does not remove the key. Whether that differs from the default needs a look in Set. Tests should check the round trip for all three states, and that a fresh config reads Indeterminate. The options page still needs wiring to these properties.